The options main screen still listens for cost-activity open and close through the old message box bus, while the rest of the game now uses the shared game event system. Its events therefore no longer reach this screen. The Kakao logout button is shown based on the current scene, but it should be a per-platform setting that can be turned on or off without code. The server time label is also never filled in, including when the V360 web reply arrives. All three should work.

Right now OptionsMainUIController registers OpenServerAward and CloseServerAward with MessageBoxExt under EventDefine ids and removes them in OnDestroy. Both handlers already take an E_COST_ACTIVE. CEventSystem is gaining typed listeners, and other screens are moving onto it, including the bind-OK listener in OptionsControler. So I switch to AddEventListener<E_COST_ACTIVE> on the cost-active and cost-deactive game events, and remove them the same way in OnDestroy. Removal goes through List.Remove on a Delegate. Two method-group conversions of the same instance method compare equal, so passing OpenServerAward again finds the entry. The type argument must match on both calls, otherwise the delegate types differ and nothing is removed. Dispatch also goes through a queue that ProcessEvent drains once a frame, so a test should send the event and check the handler runs on the next processed frame, and not after the object is destroyed.

OnEnable decides isKakao with SceneMgr.Instance.IsKakaoScene(). That ties the logout button to a scene, when it is really a per-platform choice. I read it instead from ResourceTemplate.GetHardcodeSingleValue with the PlatformSDKConfig key for showing the Kakao logout button, and compare it to 1, the same pattern RouletteController uses for its flag. Any other value, including a missing entry if that yields something else, hides the button. Whether a missing key returns a value other than 1 still needs a look.

OnShowServerTime is empty today, so the label never changes. I make it write the string into serverTimeLabel. I also add an entry point for the V360 server time that forwards the web reply's text to it. Whoever makes that web call still has to be wired to this method. A test should check that the label shows exactly the passed string.